The payment/change form wires the numeric keypad with its own set of event and helper names. Those names don't match the ones the other keypad forms use, so the form probably won't build against the current keypad control. Align it with the keypad's event and helper names so typing, Enter, backspace and left-arrow keep working on this form.

Right now `PaymentChangeForm` handles `UcTastierinoNumerico1.AddNumber`, `Enter`, `Again` and `Delete`. It calls `NumericKeypad.AppendText`, `UcTastierinoNumerico1.RemoveLastChar` and `NumericKeypad.MoveCaretLeft`. `ArticleDetailForm` and `ArticleQuantityForm` handle the same control through different names: `KeyPressed`, `EnterPressed`, `BackSpacePressed` and `LeftArrowPressed`. For the actions they use `NumericKeypad.PostEvent`, the instance method `Minus` and `NumericKeypad.MoveCursorLeft`. This form is the odd one out. The fix is to move its handlers onto the same vocabulary rather than add aliases on the keypad, which would leave two names for each event.

Each handler keeps its role. Key text goes to `PostEvent`. Backspace goes to the instance `Minus`, though what that name means here is unclear. `ArticleDetailForm` also calls `Minus` on backspace, so I follow it. The left arrow goes to `MoveCursorLeft`. On Enter, `ArticleDetailForm` calls `NumericKeypad.Cancel`, but I keep `SendKeys.Send("{ENTER}")`. This form relies on focus leaving `txtImportoRicevuto` so that its validation runs. The form has no right-arrow handler, and I don't add one. A test should press a digit, backspace, left arrow and Enter on the form's keypad. It should check that the text edits, the caret moves, and the received-amount validation still fires.